The script editor panel does not work yet. Its view model has no way to be built: nothing sets up its starting state or its script environment. None of the panel's buttons are tied to behaviour, including step, continue, run, debug, record, selection, help, promote, save, copy with metadata and create parameter. The line that picks the active environment, falling back from the feature-track environment to the stand-alone one, also fails to build. The panel should come up once with every button working, even when no ribbon has registered a given command.

Right now `ScriptIDEViewModel` exposes a static `Instance` and has fields for the published scripts, the step state, and several commands (`_record`, `_promote`, `_save`). Nothing initialises them, and no constructor takes the scripting context the base class needs. The properties the panel binds to are left unset: `OblaLioStep`, `Continue`, `Run`, `Debug`, `Record`, `Selection`, `Help`, `Promote`, and the three selection sub-commands. The handler methods already exist, among them `StepOverOnExecute`, `RunOnUpdate`, `DoRecordExecute` and `Promote_Execute`. Nothing subscribes them, so the buttons are dead.

I'll add a private constructor taking an `IScriptingContext` and passing it to the base. Keeping it private keeps `Instance` the only way in. That matters because the handlers are attached with `+=` to shared `UICommand` objects, and a second construction would double-subscribe every button. The constructor creates the empty published-script set and sets the step state to `Over`. It builds the `ScriptEditorEnvironment` over `this`, then fetches each command by its name and attaches its execute and update handlers. Save, copy-with-metadata and create-parameter have no dedicated methods with the event signature, so they get small lambdas that call `SaveDocument(ActiveDocument)`, `DoCopyWithMetaData()` and `DoCreateScriptParameter()`. Those last two need no view model of their own, so I only register them.

Command lookup has a wrinkle. The panel can be used without a ribbon having registered these commands. In that case `UICommandManager.Instance.GetUICommand` returns null, and attaching handlers would throw. I'll put a small static helper in front of it. When the lookup returns null, the helper creates a `UICommand` with the given `CommandName` and adds it to the manager's collection. Either way it attaches the handlers, skipping a null update handler, since several commands (step, continue, record, selection, help, promote, save) have no update logic. I prefer registering on demand to requiring the ribbon first: the view model should not depend on the order in which ribbon and panel come up.

The grouped buttons each get a parent `CommandViewModel` with children. Step holds over, into and out. Record holds normal and verbose. Promote holds tool and group. Selection holds the smart-variable, index and ray commands. Those three are also kept as their own properties, so the array built from them needs an explicit `ICommandViewModel` element type. The properties' declared types probably differ from what `CommandViewModel.Create` returns, so I'll cast each entry.

The active-environment assignment fails to build because `FeatureTrackEnvironment` and `StandAloneEnvironment` probably have no common type the `??` operator can infer. Casting the left side to `IScriptEnvironment` gives the expression that type. Behaviour stays as the comment says: the feature-track environment if present, otherwise the stand-alone one. Related work elsewhere still needs checking. The published-script set is typed on `IOblaLioBackgroundScriptEnvironment`, and the published environment interface should extend that interface so published scripts can go into the set.

A test should pin down several things:
- `Instance` constructs once and returns the same object each time.
- After construction, every named command exists in `UICommandManager` whether or not a ribbon registered it first.
- Invoking a command such as `ScriptEditorRun_0` reaches its handler exactly once.
- The save command saves the active document.
- The active environment becomes the stand-alone environment when the feature-track environment is null, and the feature-track one otherwise.